Across the SQL Server data-access classes, many methods follow the same roundabout shape. They declare a local with a throwaway default, assign it inside the using block, and only then return it. This adds noise and makes the methods harder to read. The methods should return results directly, and their behaviour and signatures should stay exactly the same.

Methods such as Insert<T>, the count method built on GetCount<T>, GetTotalSql and the paged query all use temporary locals only to carry a value out. Insert<T> sets l to 0, assigns conn.GetKey<T>() inside the using block, and returns l after it. The count method stores the ToInt() result in l and returns it on the next line. GetTotalSql builds strSql and returns it at once. In the paged method, total is set to 0 even though it is an out argument to GetPage<T>, so that default is never read. Returning from inside the using block still disposes the connection, so moving each return inside the block keeps the semantics.

I'll return the expressions directly and drop the 0 initialiser on total, since the out parameter must be definitely assigned anyway. The same pattern exists elsewhere: GetLoginCount and the CustomUploadEntity Add method get the same treatment. Other provider classes probably need a sweep too. There is no behaviour change, so existing tests should pass untouched. If any are added, they should pin down that Insert returns the generated key and that the count and page totals match.